The shared helper classes name their single operation inconsistently: the same kind of one-call wrapper is called Compare, Check, Measure, Convert, Run or Invoke depending on the class. The helpers are being brought to a uniform Invoke/Run naming, so BillingSettingsForm's call sites must follow or the project will not build. The form's validation, save and close behaviour must stay exactly as it is. The point is consistency: a reader should not have to look up each wrapper to learn what its one method is called.

BillingSettingsForm currently calls several thin wrappers by their old names. The field check calls LikeMatcher.Compare, InstanceHolder131.Check and Channel.Measure on txtField1's text. The save path passes txtField10 through DbNullConverter.Convert. OnFormClosed calls ProtectedInstanceHolder094.Run before PrintHelper09.Run. The helpers now take uniform names. Channel exposes Invoke, which returns the text length, and other forms already call LikeMatcher.Run and Parser.Invoke. So these call sites refer to members that no longer exist under their old names.

The fix is to rename the calls only: LikeMatcher.Run, InstanceHolder131.Run, Channel.Invoke, DbNullConverter.Invoke and ProtectedInstanceHolder094.Invoke. I could add the old names back as aliases on the helpers, but that keeps the inconsistency the cleanup is meant to remove, so I will update the callers instead. I also keep the validation condition exactly as it is. It uses Or, not OrElse, and the comment there says all three checks always run. Switching to short-circuit evaluation in passing would change which checks run, and that is outside this task. The constants from IntConstantProvider and the ResourceStrings lookups also stay unchanged. PrintHelper09.Run already matches, so it stays.

I still need to look at every other form that calls these same helpers, since any remaining old name breaks the build. I also need to confirm that each renamed helper keeps its argument and return types: Channel.Invoke must still return the length as an Integer, and DbNullConverter.Invoke must still take a String. For tests, the project should compile, and a bad value in txtField1 should still show the message box and return focus to that field. Saving with an empty txtField10 should store the same value as before, and closing the form should still run both close-time helpers in the same order.